The Bluetooth source on a started engine never comes online from the bridge's GPIO/telephone/Bluetooth status, so its gain changes do not reach the DSP. When that status reports Bluetooth streaming, BT should go online, and a gain change should be sent to the DSP with its source gain offset applied.

The test peer answers several multi_data requests, such as function 15 with special values, but it has no answer for function 5, the GPIO/telephone/Bluetooth status. So a started engine on a "1000D" family never sees Bluetooth streaming and its BT source stays out of the online state. I give the peer a settable GpioWords array. While it is null, function 5 stays unanswered, so the existing tests behave as before. When it is set, the peer replies with those words as a SpecialValues response. The engine side probably still needs a look to make sure it polls function 5 and maps those words onto the BT source's ConnectionState.

The test sets a 40-word status with words 24, 25 and 27 filled to mean streaming, then waits for BT to become online. It clears the peer, toggles the gain between 3 and 4 so the value really changes, and reads the offset from OffsetManager.SourceGainOffsets. It then expects a command 2 audio_input packet whose only datum is the rounded (gain + offset) × 1000. That pins both the online transition and the offset applied to the value sent to the DSP.